The preview query path compares the content type against a bare GUID string to decide when to limit a text query to one row. That magic value is opaque and can drift from the shared definition. Compare against the project's named text-query source identifier instead.

Before the command text is set, the method checks whether contentType equals a hard-coded GUID literal. If it does, a regex rewrites a leading SELECT, or SELECT DISTINCT, into SELECT TOP 1, so a text query returns only one row. Otherwise the content passes through unchanged. The literal has no name, so a reader cannot tell that it means a text query. If the identifier ever changes elsewhere, this check silently stops matching. I plan to reference DataSourceConstants.TextQuerySource, which probably already exists since nothing else changes. I still need to confirm that its value is exactly this GUID, including casing, because the comparison is an ordinal string equality.

The regex, its options and the switch on contentType that follows stay as they are. The switch's case labels still need a look to see whether they use the same constant or repeat literals. A test should pin down two behaviours. Text-query content, with and without DISTINCT, must gain TOP 1. Content of any other type must be left untouched.